SDTS files store binary integers with the most significant byte first, but the SDTS reader does not reliably give the machine's value back, so coordinates and counts can come out wrong. Each 32-bit value read from such a file should have its bytes fully reversed.

The SDTS reader has to turn a 32-bit integer stored most significant byte first into the machine's order. That conversion probably either does not exist as one clear routine or does the reordering wrongly. I need to check how the binary field decoding in GisFileSDTS assembles each value today. Wherever it does this, I want a single private static routine, SwapInt32ByteOrder, that reverses all four bytes, and every binary read should go through it. A helper that could be called from outside, or a general-purpose endian utility, would widen the class's surface for one file format. A private static method keeps the scope narrow and can still be checked directly.

The test belongs with the existing kernel file tests, and the class summary should mention it. It reaches the method by reflection with NonPublic and Static binding flags. The input 0x01020304 has four distinct bytes, so it tells apart a full reversal, an identity, and a swap of only the two 16-bit halves, which would give 0x03040102. The expected result is 0x04030201.

A value with the high bit set also matters. Its sign bit moves into the low byte, and the routine must not sign-extend while shifting. That case deserves a thought when I write the body, even if this test does not pin it down.